GameController subscribes to and unsubscribes from several static events by wrapping its handlers in explicit delegate constructions, such as new System.Action<int, string>(...) and new PlayerController.PlayerEventHandler(...). This is noisy, repeats the delegate type in each place, and reads inconsistently beside the other subscriptions that already pass method groups directly. The wiring should read uniformly and behave exactly as it does now.

Right now addListener, removeListener and the player initialisation block attach onIAPMoneyReceived, onIAPGemReceived and playerEvent through explicitly constructed delegates. Right next to them, handlers such as onThemeChangeCompleted and onPuppiesRestored are hooked up with plain method groups. The explicit form restates the signature, so if the delegate type of PurchaseController.OnMoneyReceived or PlayerController.PlayerEvent ever changes, these lines have to be edited too. The method-group form simply picks up whatever the event declares. I'll switch these three handlers to method-group subscription so every += and -= in the file looks the same.

This is purely cosmetic. The C# compiler turns a method group into the same delegate creation, and removal still works, because delegate equality compares target and method rather than instance identity. Unsubscribing with a freshly converted method group removes the earlier subscription exactly as the explicit new did. Nothing else needs to change, since the handler signatures stay the same. There's nothing to test beyond what exists. At most I'd want a check that entering and leaving the game still subscribes and unsubscribes symmetrically, so IAP money and gem callbacks and player events fire once per registration and stop after removeListener.